The star-display code in Level_button reads the player's saved best score for a level into a local named `num`. The name doesn't say what the value is, and that makes the threshold comparisons harder to follow. Rename it so the logic reads plainly, and leave the behaviour exactly as it is.

Right now the method reads PlayerPrefs.GetInt keyed by _boardNumber.ToString() into `num`. A missing key reads as 0. It then calls parsexml(_boardNumber) and compares `num` against targetScore[2], [1] and [0] in that order. The first threshold it meets sets the star's sprite to "xing04", "xing03" or "xing02". The comment above already calls this value the best score, but the variable name hides that, so a reader has to trace it back to the PlayerPrefs call. Renaming the local to `bestScore` fixes this with the smallest possible edit. A comment or a helper method would add more than the problem needs.

This is a pure rename of a local. The read happens before parsexml is called, the comparison order is the same, and the sprite names don't change, so nothing else needs editing. The edge case where parsexml fails still behaves the same: the thresholds stay 0 and the top star shows. A test should confirm that each score band still gets the same sprite as before.